The example console app has no way to open a connection to the payment terminal on demand. Commands can pair, unpair, check status and terminate, but not connect. I want an explicit connect command that initializes the link and reports the resulting PED connection status. It should also appear in the help text.

The command loop in the example switches on the typed command. It already has "pair", "unpair", "status" and a command that calls settings.TerminateConnection(), but nothing calls settings.InitConnection(). When testing against a real terminal I cannot bring the connection up by hand before purchases. So I'll add a "connect" case that awaits InitConnection and then prints settings.PedConnectionStatus. I'm choosing the status property over GetConnectionStatus() because I want the state the init left behind, without a second round trip. That a failed init still sets a meaningful status I only assume and should confirm.

The default branch prints the help string. It has to list "connect" between "unpair" and "status" or nobody will find the command. This is a manual tool, so a test is not really needed. Trying connect against the Mock provider should show a connected status.